The multiplayer socket tests in ApiJobTests each copy the same setup by hand. Each one creates the host's room on the server's dungeon, signs in a second player, opens that player's WebSocket and reads JSON frames off it. The battle test and the room-join test carry nearly identical blocks that differ only in the room name and the sign-in name. I want that shared setup in one place, so that each test shows only what it checks and a fix to the setup lands everywhere at once. The tests' behaviour should stay the same.

BattleSocketComesBackIntoTheStartedRoom builds everything itself. It adds the APISocket and APISocketMatching objects and asserts that WORLD_GET_MULTI_INFO returns "ok". It calls CreateRoom on DUNGEON_ID with ANYONE/AUTO and steps until the callback fills in `created`. Then it signs in "multi-battle-second" under the state lock, connects a ClientWebSocket to the socket endpoint with that user's id, and defines a receive lambda that reads into a 65536-byte buffer, steps until the read completes, and parses the JSON. SecondPlayerJoinsTheRoomOverTheSocketAndBothGetTheStart repeats all of this with other names.

I'm moving these steps into helpers in the same partial class. HostRoom(name, out created) returns the matching object. SecondSocket(login, out second) returns the socket. Receive(ws) does one blocking read. Out parameters fit because both tests need the created room and the second Player as well as the returned object. Inside HostRoom the callback has to assign to a local, because a lambda can't capture an out parameter. The local is copied to `created` once the step loop ends. Here the receive lambda shrinks to a call to Receive(ws), and the enter message, its send, and the isSuccess assertion stay as they are.

The join test also needs to read the pushed start frame through Receive and only then step until `started` is set. A read that completes on its own must still return the full frame. The tests themselves should keep pinning the same outcomes: entering the room succeeds, and in the join test the start frame has activity 120109 and matching StartIds.